The test for an empty field only checks that the message box is empty after a failed build. The box was already cleared before, so the check cannot tell clearing from keeping. It should prove that a failed build keeps the previously built message.

The current test fills all three fields and empties text_CompileMessageBulider. It clicks "Скопировать" to trigger the "Нет сообщения для копирования." error. It then blanks the first field, clicks "Построить сообщение", and asserts the box is "". The box was already empty at that point, so the assertion passes whether the failed build clears the text or leaves it alone. The test does not state which behaviour we want.

I want to pin down that a rejected build does not wipe out a good message. The test keeps the copy-with-nothing step first so that error is still produced. Then, with all fields still filled, it builds once and reads the resulting text into a local. After blanking a field and building again, the text must equal that saved value. The two error assertions stay as they are. The application code probably already behaves this way, but that still needs a look.